ScrollToIndex lands in the wrong place. The target row is offset by twice the top padding, and the result depends on where the list is already scrolled, so a second jump goes astray. Every jump should bring the requested row just below the top padding, whatever the current position.

The helper that computes the content position for a given index moves down by lineNumber times the row pitch (_itemTemplate.Height + SpaceY). In the vertical case it then adds Padding.top. In this layout y decreases downward and rows sit below the top padding, so the padding has to push the row further down, not up. Adding it puts the target 2 × Padding.top away from the correct spot. The helper also returns -relatedPosition, a value in absolute terms. But relatedPosition is probably taken in a frame tied to the content's current position, so that result only holds when the list starts at the top. I plan to subtract Padding.top and return _content.localPosition - relatedPosition, so the offset is applied to wherever the content is now. That seems better than computing an absolute target some other way, because the rest of the helper already works in relative terms. The horizontal branch, which adds Padding.left, probably follows the opposite axis convention. It gets the new return, but its padding sign still needs a check.

A test should use a nonzero top padding and scroll first to a far index, then back to an earlier one. In both cases the content should move from the top by exactly index × row height + top padding. After a frame, the first visible item's PositionIndex should be the requested index.